The node's SQL data access layer no longer builds against the current `BinaryParameter` enum. The code that stores and fetches binary records still uses member spellings that do not match the enum as it is now defined: neutral voltage and current, the digital and analog I/O and relay signals, and the DC voltage signal. Until those references line up, storing a record or building a binary fetch request cannot compile. Every signal must still reach the same stored-procedure parameter and column names as before, so no data is written to or read from the wrong place.

This class builds stored-procedure parameters from a `Record` and turns a fetch `Request` into column names. For each signal it calls `Record.TryGetSignal` with a `BinaryParameter` value. If the signal is present, it compresses it and adds `bd_*` blobs, plus factor and tolerance values for the phase signals. The fetch path computes booleans such as `fetchDigitalInput` and `fetchVDC` from `Request.Parameters.Contains(...)`. A switch then maps each parameter to a short column suffix such as "vn" or "in". All of this refers to the enum by member name. The names it uses, `Vn`, `In`, `IoDigitalInput`, `IoDigitalOutput`, `IoRelay`, `IoAnalogInput`, `IoAnalogOutput` and `VDC`, do not match the current member names. So the file fails to compile.

The cause is a naming mismatch, not a logic error. The current spellings are `VN`, `IN`, `IODigitalInput`, `IODigitalOutput`, `IORelay`, `IOAnalogInput`, `IOAnalogOutput` and `Vdc`. The neighbouring DAL files hit the same drift elsewhere. There, `Freq` becomes `Frequency` and the bare `IODigital` becomes `IODigitalInput`. A few `CodesAggregationType` and `CodeComplianceStandard` members also get new names. So I am bringing this whole layer into line, not just this one file.

I could instead add the old spellings back to the enum as aliases, so this file stays as it is. I'd rather not. Aliases with the same underlying value would look like duplicate labels in the column-mapping switch if anyone used both spellings, and the enum would end up with two names for each renamed signal. The enum's current spellings are meant to be the reference, so the callers should follow them. I also leave the string literals alone: "bd_vn", "bd_in", "bd_IODigitalInput", "bd_IORelay", "bd_IOAnalogInput", "bd_VDC" and the suffixes "vn" and "in". Those are database contracts, and they must not change just because the C# identifiers changed case.

One edge case deserves care: the I/O signals are typed. Digital input, digital output and relay go through `BinaryIODigitalSignal`. Analog input, analog output, user values and VDC go through `BinarySimpleParameterSignal`. Renaming the enum members doesn't touch these `out` types. But I should check that each renamed member still carries the same signal class the typed `TryGetSignal` overload expects. Otherwise a present signal could silently fail to match. `UserValues` and `V3`/`I3` keep their names, so those lines stay as they are.

Other files need changes alongside this one. They need the matching `BinaryParameter` renames. The `StringUtils.CollectionToString` calls that build the exception messages now pass the extra prefix and suffix arguments. Some unused `using` directives can go. The sibling summary code also has renamed `Severity` and aggregation-type members. While I'm in the summary delete path, I'll fix the third `Delete` call, which passes index 2 a second time, so that it passes 3.

A test should store a record containing VN, IN, every I/O signal and VDC. It should check that each lands in its expected `bd_*` parameter with the right compressed blob. Then it should fetch the record back with each of those parameters in `Request.Parameters`. That confirms the fetch flags are set and the switch yields "vn" and "in". A second case should request none of them, so every flag stays false and no extra columns are asked for.